Several list enums carry alias members that duplicate real values; for example, `ListGroupPeriod.None` is just another name for `Value`. This makes code ambiguous about what it means. Each enum should keep one name per member, and list report sorting should behave exactly as it does now.

When the list report service builds its sort, it first records a direction for each group in `desc`. It then filters `plan.Definition.Sort` to drop any sort entry whose path matches a group with no period. Today it tests for that with `ListGroupPeriod.None`. That alias equals `Value`, so the filter really means "grouped by the plain value". Once the alias leaves the enum, this reference no longer compiles. I'll name `ListGroupPeriod.Value` directly. It is the same underlying value, so the filtering does not change, and the intent is clearer than the alias was.

The edge cases stay as they are. A sort on a path grouped by Month, Quarter or Year is kept in `sort`. A sort on a path grouped by value is dropped, because its direction already goes into `desc`. Other uses of the removed aliases across the project probably need the same treatment. A test should check both cases: a value-grouped path's sort entry is removed while its descending flag survives in `desc`, and a month-grouped path's sort entry is kept.